Quest progress from submarine level and player level is over-counted once the level reaches or passes the quest's target. For example, a target of 5 with 2 done and level 7 gives 10 instead of 3. When no quest matches, the whole level should still count. Progress needs to match the quest's real remaining levels.

Both the submarine-level and player-level increments follow the same rule. Below questNextLevel, they subtract questCurrentLevel, which is correct. At or above the target, they add the remaining gap on top of the level itself, so the result is the full level plus the gap. The comment already describes the intended behaviour: target 5 with 2 done, level 7 adds 3. The code simply doesn't match it. The fix is to assign questNextLevel minus questCurrentLevel in that branch instead of adding to it.

The no-quest case, a {0,0} pair, would also land in that branch, because a level is never below 0. There, plain assignment would yield zero and drop progress that the increment should still give. So I only take the gap when questNextLevel is above 0, and otherwise leave the whole level as it is. A level below questCurrentLevel still goes negative and is clamped by the existing check. I apply the same change to both methods.

Tests should cover target 5 with 2 done:
- level 4 gives 2.
- level 5 gives 3.
- level 7 gives 3.
- level 1 gives 0.
- {0,0} with level 6 gives 6.

Run these for both methods. Callers producing the {0,0} pair probably deserve a look too.